The code generator in the data-access BuildCodes component produces wrong metadata in three places. The table schema it reads does not say which columns are keys. Every stored routine is reported with the literal type "ROUTINE_TYPE" instead of its real type, such as PROCEDURE or FUNCTION. The generated column-name constants hold the property name rather than the real database column name. Generated models and routine listings should reflect the actual database so that key detection, routine classification and column mapping work.

The schema lookup runs "select * from" the table and calls GetSchemaTable on a reader opened only with CommandBehavior.CloseConnection. Without KeyInfo, providers generally leave key-related schema columns such as IsKey unset or false, so anything downstream that looks for primary keys sees none. I will add KeyInfo, combined with CloseConnection, because callers rely on the connection closing when the reader is disposed. Setting this flag on the reader is simpler than querying key constraints separately. Some providers may add hidden key columns to the schema when KeyInfo is set. Consumers of tableDt may need a check for that, probably by filtering on IsHidden.

In the routine listing loop, ProcType is set to the string "ROUTINE_TYPE", which is plainly the intended column name used as a value. I will read procDt.Rows[i]["ROUTINE_TYPE"] instead. This assumes the query that fills procDt selects that column; I still need to check that query for every supported database. If the column is missing, the indexer throws, where today the code silently gives a wrong value.

In model generation, the format string uses {0} for both the constant name and its value, so the value is strAttributeName. When the property name has been normalised (cased or stripped), the constant no longer matches the real column, and the attributes that refer to these constants map to the wrong column. I will pass fieldList[i].ColumnName as a second argument and use {1} for the value.

Tests should check three things: the schema table reports IsKey true for a primary-key column; ProcType comes back as PROCEDURE or FUNCTION as appropriate; and a column whose name differs from its property gets a constant holding the raw column name.